In the charger configuration home page, the result of posting the client-side attributes (alias, latitude, longitude) lands in a variable called `CALR`. Nobody can tell what that name means. It should get a descriptive name so the success check reads clearly, with no change in behaviour.

Right now the handler builds an anonymous object with alias, latitude and longitude. It awaits `HTTPService.PostClientSideAttributesAsync` with the access token and stores the result in `CALR`. Then it shows the "Result SUCCESS" alert when `CALR.Equals(true)`. The name is an unclear abbreviation. Since the value is only checked against true, the result is probably a boolean that says whether the post went through. I'll rename it to `attributesPosted` so the condition reads as a plain question.

This is a rename only. I'm leaving the `.Equals(true)` call alone. I could shorten it to `if (attributesPosted)`, but only if the return type really is bool, and that means checking the service signature first. Leaving it keeps the behaviour exactly the same. The variable is local and used in two places, so nothing outside the method needs to change, and no new test is called for. The existing success and failure alerts should still appear exactly as they do now.